The call-room tests cover the host ending the meeting for everyone, starting and stopping your own whiteboard, and a share's capture error. Nothing checks the case where someone else in the call starts a whiteboard and we have to fetch it so it can be shown here. That path runs on every remote whiteboard start, so a regression would leave other people's whiteboards blank without anyone noticing. I want a test that holds this behaviour in place: which request goes out, and what the screen-share listeners get back.

The tests in this partial CallModelTests class already use InRoom() to set up a room, a fake _server with queued replies, and the models built over _client. When another participant starts a whiteboard, the conference calls ScreenShareModel.StartRemoteWhiteBoardShare with that participant's ParticipantInfo. This is driven by the START_WHITEBOARD chat message. As I understand it, the model then asks the server for the room's whiteboard and raises ScreenShareInfo. None of this has a test yet, so I'm adding one next to the existing start/stop whiteboard test.

I'll build the ScreenShareModel the way the conference does, with a RoomConnectStatus and a WhiteBoardService over the same _client. The server will reply with a whiteboardId, a jwt and a hostInfo. The event is probably raised off the calling thread, so I'll collect the (state, data) pairs in a BlockingCollection and wait up to five seconds for the first one, rather than assuming it fires synchronously. The test needs to pin three things. First, the state is WBStartShareSuccess. Second, the payload is the same ParticipantInfo with its Response filled in from the reply: whiteboardId, jwt and hostInfo._id, so a mapping bug shows up. Third, exactly one request goes out, a GET to /api/rooms/d-1/whiteboard. Here d-1 is the dorrivoId that InRoom sets up, judging by how the stop test uses it.

I'm leaving the failure reply out of this test. I'll also update the class summary so it lists this third room behaviour. No production code changes.